A CommitProjectFile payload reports itself as valid when only one of its fields passes validation, so bad payloads are accepted. IsValid should return true only when every field check passes. Separately, parsing the XML breaks when the root node holds non-element content such as comments or whitespace text. That content should be skipped, and child elements should still be collected.

IsValid joins the checks for Name, SuccessStatus, BinaryFilename, Message, UseFTP, SDFValueArray and SDFValueArrayLength with ||. So a single passing check makes the whole payload valid, and the existing comment even admits the result is effectively always true. I'll switch to &&, so one failing check makes the payload invalid, and I'll fix the comment to match. Callers that relied on the always-true result may start rejecting payloads. That needs a look, and a test should build a payload with exactly one bad field and expect false, then an all-good payload and expect true.

In the parsing loop, foreach (XElement xe in rootNode.Nodes()) casts every XNode to XElement. An XComment, an XText whitespace node or a CDATA node under the root throws InvalidCastException. Iterating rootNode.Elements() yields only elements and avoids that; filtering with OfType<XElement>() would also work but is less direct. Each element is still added to _UnknownNodes. A test should feed XML with a comment and whitespace between children and confirm it parses without throwing.